The menu script is full of casts that do nothing: ints cast to int, int literals cast to float where the target already takes a float, and a value cast to float just before it is assigned to a field. They add noise and trigger redundant-cast warnings. They should go, with every value, colour and opacity left exactly as it is today.

The three Icon*Move handlers take an int and cast it to int before storing it, so that cast is an identity conversion. Icons_opacity casts newValue to float and then assigns it to icon_pak, which is probably a float field. Without the cast, the implicit int-to-float conversion gives the same value. The cast never controlled the later division by 100 either: icon_pak / 100 is evaluated on the field's type. So the cast can go without turning that into integer division, and a slider value such as 50 should still give about 0.5. The two overlay blocks, for show_no_internet_pop and spinner_loading, build a Color with (float)1 as alpha. Color's constructor already takes floats, so the literal 1 converts to the same fully opaque alpha.

Nothing here should change behaviour, so my one real check is the declared type of icon_pak. If it were an int, the float cast could not be assigned to it without an explicit conversion, so the current code would not compile. I am making the same kind of cleanup in the other scripts that have redundant casts. A test should pin down that icon_pak is still newValue divided by 100 and that the overlays still draw with alpha 1.